Each test class in the game's test suite carries its own private copies of the same small helpers: opening a level on a started game, finding a component by object name, reading the last loaded level, clicking a named child of the top screen, and reading a dialog's text. The copies have drifted apart, and several tests repeat almost the same setup with only a few assertions added. I want the extras tests to use helpers shared across the suite. Overlapping tests should be folded together, and the journal, tool-found and dialog tests should stop depending on a real tower level they never touch.

Right now the extras tests define a private `Open<T>`, which registers a level, starts the game, loads the level, steps twice and returns the component. They also define a static `Find<T>` that wraps `GameObject.Find`. Menu and shell tests keep their own `top`, `Part`, `Tap`, `Text`, `last`, `Zone` and room loaders that do nearly the same things. In the extras file, clicks on screen buttons go through `Click(Find<Button>(...))`. The last level is read as `levels[levels.Count - 1]`, dialog text as `Find<TextMesh>("m_textMesh").text`, and the journal button as `GameObject.Find("button_journal").transform`. The behaviour is the same in every copy; only the spelling differs, and a fix to one copy does not reach the others.

The base class is the natural home for these helpers. I'm adding a `Load<T>` there that does what `Open` did and also accepts child names, so the shell tests' room loader goes away too. The extras tests then call `Load`, `Find`, `last`, `Text()`, `Tap` and `Zone` from the base. `Tap` needs a look first: in the menu tests it clicks a child of the top screen, and every button I switch to it (home, close, the journal's left, exit, goals and story buttons, the tool-found close button) must be a child of the screen that is on top when it is tapped. I'm leaving `Click(Find<TextMesh>(...))` and `Click(Find<Sprite>(...))` as they are, because those don't go through a screen-relative name lookup. The shell tests now treat the zone as a `GameElement`, so the shared `Zone` probably returns that type. Clicking it from the journal tests should still work, but I should confirm that `Click` accepts it.

The journal, tool-found and dialog tests currently call `Play("20_tower_downstairs")`, yet none of them uses anything in that scene except the journal button, which is probably part of the game interface and not the scene. Tying them to the tower means a change to the tower's setup can break them. The tower's level registrations are moving into a shared `Towers()` helper for the tests that really need it. These tests can play a throwaway name like "x" instead. I still need to check that the base `Play` copes with a level that was never registered.

Two pairs of tests overlap enough to merge. The music test that plays and steps tracks and the one about clicking a track, the ends and restarting both go through `Music()` and start by clicking play. I'm combining them into one flow: play, prev (which stays on "mayak-killer_4" at the start), next, check the mark at 520 and the progress range, click track2 (third track, mark at 440), next (same item stays), wait for the restart, then stop and expect the bar at 0. I'm holding the progress bar in a local before stopping, and I'm renaming the local `last` to `third` so it doesn't hide the inherited `last`.

The same applies to the guide: the reopen test and the home-forgets test merge. The merged test picks "Der Turm" rather than "Der Dachboden", expects index "1" after reopening, then taps home and close and expects no index with the chapters visible. One journal test also drops its `bgpicture` check after switching to goals, because the first journal test already covers it.

The tests should still pin down the same behaviour. The image viewer's buttons are off at the ends. Only the shown movie plays. Saving concept art copies the file and opens the message dialog naming it. Music stays within the ends and restarts a finished track. The guide reopens at the closed page, or at the chapters after home. The journal keeps its page until something new is added.